In the OfficialsRepository upsert for TeamFixture, the lookup result is stored in a variable named `x`, and the lambda parameter in the same statement is also called `x`. That makes the match-and-update logic harder to read than it needs to be. Give it a clear name and leave behaviour unchanged.

The method reads every TeamFixture row into memory with ToArray and takes the first one whose TeamId and FixtureId match the incoming teamFixture. If a row is found, it copies that row's Id onto teamFixture and calls Connection.Update. Otherwise it falls through to the else branch. The local holding the result is `x`, the same name as the lambda parameter inside FirstOrDefault. This compiles, but a reader has to work out which `x` is meant at each use. I'm renaming the local to `existing`, which says what it holds and makes the Id copy read naturally.

This is a pure rename, so the null check, the Id copy, the Update call and the else branch all behave exactly as before. I'm not touching the full-table read, because changing the query is a separate concern. The same naming cleanup is happening in other files, such as `sr` becoming `service` and `score` becoming `scoringPeriod`. No new test is needed. Any existing upsert tests, for both the update path and the else path, should still pass.